The journal grid's cell-value code uses misleading local variable names. A misspelled journal number variable is called `jounalNumber`. Variables holding an account, a sub-account (hojo) or a branch record (sho) are named `kubun` or `cyuKmk`, which suggest a category or an intermediate account. The allocation-destination code calls a hojo `kouKmk` in the same way. Anyone reading these branches has to check each lookup to learn what the variable really is. The names should match what each lookup returns, so the code reads correctly and future edits are less error-prone. Behaviour must not change at all.

The cell-value handler branches on `colName` and fills `args.NewValue` from lookups on `Controller.JournalMasters`. For `DrKmkText`/`CrKmkText` it gets a `BEKmk` through `GetKmk` and stores the name string in a local called `kubun`. For the hojo text columns it holds a `BEHojo` from `GetHojo(GetHojoId(...))` in a variable also called `kubun`. The sho code column uses `cyuKmk` for the result of `GetHojo(GetShoId(...))`, and the sho text column uses `kubun` again. The journal number branch reads `m_DataList[rowIndex].JournalNumber` into a misspelled `jounalNumber`.

None of this is a bug in behaviour. The names are wrong for what they hold. "kubun" means a classification, and "cyuKmk" looks like a middle-level account, yet both hold a sub-account or branch record. The names were probably copied between branches without being renamed. Because several branches reuse the same name for different kinds of object, a reader could confuse the hojo and sho lookups. That is an easy mix-up, since both call `GetHojo` and differ only in `GetHojoId` versus `GetShoId`.

I plan to rename each local after what it holds. `journalNumber` fixes the spelling. `name` is for the kmk name string, since it is only text, not an entity. `hojo` is for the sub-account entity and `sho` for the branch entity in both sho branches. Each variable is scoped to its own `else if` block, so reusing `sho` in two sibling branches is fine and does not clash. I'm keeping these as plain renames rather than folding the kmk branch into one expression or pulling the repeated hojo/sho lookups into a helper. That could be done, but it would mix a structural change into what should be a zero-risk readability fix.

The allocation-destination code in the related file has the same problem. There `kouKmk` holds the `GetHojo(GetHojoId(row, drCrMode))` result that feeds `JournalCommonTools.GetShoEnabled`. I'll rename it to `hojo` as well, so the two places use the same term. I should also check the rest of the project for other copies of these names, though I'll stick to the ones I've read.

Since these are local-only renames, the compiler is the main check. Every use inside each branch must be updated, or the build fails. A test should confirm that the cell values are unchanged for each column. That covers a nonzero journal number outside monthly mode, and kmk, hojo and sho text and code with and without a master record, where the empty string is used. It should also confirm that the sho code cell's enabled state still depends on the hojo lookup.